The hub client repeats the same small expressions in several places. Getting the Bluetooth adapter, or throwing the Arabic "no Bluetooth adapter" error, appears in both scanning and connecting. Building the list of upload strategies from the hub's chunk size, falling back to 448, appears in both program upload and command sending. If the fallback size or the error text changes, every copy must be found and edited, and a missed copy would leave behaviour out of step. I want each rule defined once, with no change in behaviour.

Right now `ScanAsync` and the connect path each inline `Ble?.Adapter ?? throw new InvalidOperationException(...)` with the same Arabic message. The upload loop iterates `UploadStrategy.All(Info?.MaxChunkSize ?? 448)`, and the command-sending path builds that list again only to take element zero when `_strategy` is null. These are plain duplicates. The cost is drift: someone tweaks the 448 default or the message in one spot and not the other.

I'll add a private static `Adapter` property that does the null-coalescing throw. Static fits because `Ble` is read without an instance, so a static accessor can read it too, whereas `BluetoothState` itself is an instance property. I'll also add a private instance `Strategies` property returning `IReadOnlyList<UploadStrategy>`. It has to be an instance member because it reads `Info`. I considered caching the list in a field, but `Info` can change on reconnect, so a computed property that re-evaluates each time keeps today's semantics. Indexing with `[0]` needs a list type. That is probably what `All` returns already, since the existing code indexes into it, but I should check that its return type converts to `IReadOnlyList`.

The edge cases stay as they are. The throw still happens lazily at the moment of use, not at construction. In the connect path the adapter is still only touched when `target.Device` is non-null, because the property sits inside the conditional branch, so simulator connections still work without Bluetooth. A test should confirm three things: scanning with no adapter throws `InvalidOperationException`, a simulator connection succeeds with no adapter, and when `Info` is null sending a command uses the first strategy built for chunk size 448. Nothing outside this class needs to change.